The event queue in the local data manager is filled from thread-pool threads when a background read or write finishes or fails. It is drained in Update on the main thread. Neither side synchronizes access. A plain Queue is not thread-safe, so a worker enqueueing while Update dequeues, or two workers enqueueing at once, can corrupt the queue or drop events. Read, write and error callbacks must reach the main thread reliably and in the order they were queued. The comment describing the queue should also stop saying it is drained without a lock.

Today eventCue is a plain Queue of CUE_NAMES/object pairs. The worker-side read and write methods enqueue ON_ERROR in their catch blocks and ON_READ or ON_WRITTEN in their finally blocks. Update loops while the queue is non-null and its Count is above zero, dequeues a pair and switches on the key to call the matching handler. The doc comment even says the queue is drained "without a lock". Nothing coordinates these threads, so concurrent Enqueue and Dequeue can leave the internal array and count inconsistent. Two pool threads finishing at the same moment can do the same to each other. The result is lost callbacks, duplicated callbacks or exceptions thrown from Update.

The obvious tool in the file is the existing static dataLock. I would rather not use it here. It probably guards the file I/O itself, and taking it in Update could make the main thread wait on a slow read or write. Locking on the eventCue instance keeps the critical section tiny and scoped to the queue. I also considered switching to ConcurrentQueue. That depends on the scripting runtime the project targets, which I would need to check, whereas a lock works everywhere. So every Enqueue call gets wrapped in lock(eventCue): both catch paths in the read method, the catch in the write method, and both finally blocks.

In Update I must not hold the lock while running handlers. A handler may start another read or write, and that worker would then block on enqueueing. It could also simply be slow and stall the workers. So I restructure the loop. Each iteration takes the lock, checks Count, breaks if it is zero, otherwise dequeues into a local, then releases the lock and runs the switch outside it. Checking Count and dequeuing in the same critical section removes the race between those two steps. The order of events is preserved because it is still a single FIFO, and the existing behaviour of error-then-written or error-then-read stays intact. The null check on eventCue stays in the while condition. Since the field is initialised once, locking on it is stable, but nothing should ever reassign it.

Edge cases include an event enqueued after Update sees an empty queue. It is simply handled next frame. Events added while handlers run in the current frame are picked up in the same loop. The doc comment needs updating to say the queue is drained under a lock on itself.

A test should run many concurrent writes and reads from pool threads while Update is pumped. It should assert that each operation produces exactly one ON_WRITTEN or ON_READ, that each ON_ERROR precedes its terminal event, and that no exception escapes Update.